The link between a monitoring run and its system information row is wired wrongly in the LINQ mapping. Loading run.system_information finds the row whose own id happens to equal the run's monitoring_id, not the row whose monitoring_id points at the run. So the report can show another server's OS details. Assigning a run to a system_information record also overwrites the record's own id and leaves monitoring_id untouched. The association should follow system_information.monitoring_id in both directions, and a record's own id should stay independent of the run.

Right now the server_monitoring_system_information association on system_information uses ThisKey="id". The inverse side on server_monitoring uses OtherKey="id". The lookup therefore matches server_monitoring.monitoring_id against system_information.id. The server_monitoring setter on system_information copies value.monitoring_id into _id, or resets _id to default(int). The id setter throws ForeignKeyReferenceAlreadyHasValueException once _server_monitoring has a value. So the primary key is being treated as the foreign key. The real foreign key column is monitoring_id, a Nullable<int>. The mapping has no reason to touch id at all.

The fix is to point both attributes at monitoring_id. ThisKey on system_information becomes monitoring_id, and OtherKey on server_monitoring becomes monitoring_id. The entity-ref setter then writes _monitoring_id, and null resets it to default(Nullable<int>), not default(int). The foreign-key guard also moves from the id setter to the monitoring_id setter. That is where LINQ to SQL expects the guard: changing the FK column after the reference is loaded is the inconsistent case, and changing id is not. I keep IsUnique=true on the server_monitoring side, since one system_information row per run is still the intent.

A test should make id and monitoring_id deliberately disagree, so the old mapping gives a wrong answer instead of an accidental right one. I'd seed two runs and insert system_information rows whose auto ids cross over, so each row's id equals the other run's monitoring_id. Then I'd assert that run.system_information.item_value is the row tied to that run. I'd also build a system_information with id = 9, assign server_monitoring = run, and check that id stays 9 and monitoring_id equals the run's id. The test should truncate the tables so the auto ids are predictable.